A saved pet name the game doesn't recognise, such as "wolf", currently breaks stage start. The code goes on to use a pet that was never spawned. Such a save should load the stage as if no pet were chosen, with no pet, no ult button and no errors.

In GameManager's pet setup, a switch on the saved pet name instantiates the matching prefab into activePetGO. The default branch only hides pet_ult_btn. Right after the switch, the code reads activePetGO.GetComponent<PetStatus>(), calls InitStatus on it with activeChr and starts InitPreparedUlt. For an unknown name, activePetGO is still unset, so that read throws, and a comment there already admits this. The clean result is the same as the no-pet branch: activePet stays null and the button is hidden. I'll guard the three follow-up calls on activePetGO existing. I won't throw or remap the name to some default pet, because a stale or renamed save shouldn't silently pick a pet. The comment needs updating.

The test builds a stage with pet "wolf" and runs it for a second. It checks that the state reaches PLAYING, activePet is null, the ult button is inactive and Host.Errors is empty.